Concurrent streaming of measure data from a sensor connection is unreliable. When several consumers start or stop reading measure data while values are being sent, the shared list of subscriber queues can be corrupted, or the snapshot used for sending can throw. Subscribing, unsubscribing and broadcasting need to be safe to run at the same time, so no consumer crashes or silently loses data.

Today `GetMeasureData` adds its per-consumer `ConcurrentQueue` to `_measureValueQueues` on entry and removes it in the `finally`. `SendMeasureValue` takes a `ToArray()` snapshot and enqueues into each queue. The queues themselves are concurrent, but the container is probably a plain list, judging by the `Add`/`Remove`/`ToArray` calls. `ToArray` only helps the `foreach` afterwards. The copy itself can still race with an `Add` or `Remove` on another thread, and two consumers adding at once can corrupt the list. A snapshot alone is not enough.

The fix is to lock on `_measureValueQueues` around each `Add`, each `Remove` and the copy. The enqueue loop then runs over the local array, outside the lock, so sending never holds the lock while it pushes values. I'll also update the doc comment to say the snapshot is taken under that same lock. Locking on the collection is fine here as long as nothing else locks on it, which I still need to check. Swapping in a concurrent collection would change its type and how it is used elsewhere.

A test should start and cancel many `GetMeasureData` consumers in parallel while values are being sent. It should check that nothing throws and that consumers which stay subscribed get every value.